Change notifications from cached system test cases are tagged with many overlapping event contexts, so listeners filtering on one context can miss updates tagged with another. Workflow-driven updates, including the ApplicationInternalInfo attribute written here, should carry one consistent workflow context that listeners can rely on.

Today this operation takes the ApplicationInternalInfo entry from ProcessTestsuiteInformation's result and mirrors it onto the cached SystemTestcaseDA through UpdateAttribute with EventContext.OperationModel. The shared helpers in UpdateUtility do the same, and their summary promises OperationModel for every mirrored write. Listeners elsewhere check other contexts. For example, the scope handling in the domain object compares against Gui. So a workflow-driven update probably never matches the branch meant for it. I am moving origins to a small set: WorkflowExecution for workflow operations and UndoAction for undo and external paths. This call has to follow UpdateUtility, or this one attribute would be the only workflow write still raising the old context.

I could leave OperationModel and adjust each listener instead. That would keep several near-synonymous values alive, and the mismatch would come back. The FirstOrDefault lookup stays as it is. The comment relies on the key always being present, and I am not touching that assumption. Other users of OperationModel and the older values still need a look before those values can go. A test should confirm that updating the internal info during a workflow raises the attribute-change event with WorkflowExecution, and that listeners filtering on it react.